A timer registered with a total duration does not stop once that time has passed. It keeps firing far too long. Also, when a timer is unregistered, its final "ended" callback runs on the timer's worker thread instead of the main thread. Both should behave as callers expect.

When _runByTimes is set, the countdown in the firing branch does `_length -= time`. Here `time` is probably the tick step, not the time since the last firing. A firing only happens one tick after the interval has run out, so between firings about `interval + time` has really passed. Counting only `time` makes a duration-limited timer overshoot by a wide margin. I'll subtract `interval + time` and leave the count-based path (`_length--`) alone. A test should register a 0.1 interval with a 0.5 duration and check that it ends after a small number of firings, between 1 and 5.

The other path marks `isEnd = true` and invokes `call` inline. This is probably the unregister path, running on the timer thread. Other callbacks reach users through the main thread, so I'll queue this one through Global.__ActionSys__.Excute instead. I copy `call` into a local first, so the queued closure holds the delegate as it is now, in case the field is cleared later. A test should unregister a long timer and assert the end callback's managed thread id matches the test's thread.